Several public names in the client model are misspelled: the browse-state property is exposed as "BrowseInProgerss" on both the event filter display item and the reference/node display item, and the event filter display item also exposes "IncludeSelectFileldsInBrowse". These typos leak into property-change notifications, view-model checks and any bindings that refer to them. That makes the API look careless and makes the names easy to mistype in new code. Please correct the spellings everywhere they are used so that the properties, their backing fields and their change notifications all use the proper names. Browse behaviour must stay the same.

The event filter display item keeps a `_browseInProgerss` field behind a public `BrowseInProgerss` property. Its setter raises `OnPropertyChanged("BrowseInProgerss")`. The lazy-load path sets the flag to true before `Browse()` and clears it in a finally block. `IncludeSelectFileldsInBrowse` wraps `_includeSelectFieldsInBrowse`, which is already spelled correctly. It is passed to `GetEventTypes`, copied onto each child created during expansion, and announced as "IncludeSelectFileldsInBrowse". The other display item class has the same `BrowseInProgerss` typo, and also an `_isRootDispalyItem` field behind the already-correct `IsRootDisplayItem` property. Nothing is functionally broken. The problem is only the public spelling.

Because these are renames rather than additions, I'm not leaving obsolete aliases with the old names. The string passed to `OnPropertyChanged` has to match the new property name exactly, or bound views stop refreshing without any error. So every notification string changes in the same step as its property. Using `nameof` would remove that risk, but I'll keep the literal-string style the class already uses and just correct the text. The finally-based reset stays exactly as it is. The new name must cover both the set and the clear, so the flag still cannot stay true after a failed browse.

Other code reads these properties. The configuration-browse view model sets `refDescription.BrowseInProgerss = true` before polling with a 10-second timeout, and reads `SelectedItem.BrowseInProgerss` in `CanExecuteCancelBrowseCommand`. Both have to move to `BrowseInProgress` or the build breaks. The compiler won't catch uses in string-based XAML bindings or triggers, such as a spinner or the cancel button. I still need to search the project's XAML, and any reflection or serialization that uses these names, for "BrowseInProgerss" and "IncludeSelectFileldsInBrowse". While working nearby I'll also fix `_isRootDispalyItem`, since it is private and costs nothing to correct.

A test should check that setting `BrowseInProgress` raises PropertyChanged with exactly "BrowseInProgress". It should also check that changing `IncludeSelectFieldsInBrowse` raises "IncludeSelectFieldsInBrowse" only when the value actually changes. Another test can confirm that children created during expansion inherit the parent's `IncludeSelectFieldsInBrowse`. Finally, a text search of the solution should find no remaining occurrences of the old spellings.